The string-lookup helpers on several classes (ReservationPopUp and the Gender, SpecialDiets and UnitAllocations table adapters) are being given clearer, consistent names across the project. This file still calls them by their old name, GetText. Once the helpers are renamed, the file no longer builds. The calls should use the new names so the project compiles again. The launched process, the confirmation prompts and every message text the user sees must stay exactly as they are today.

In this file, text for the process launch and for two yes/no prompts comes from lookup helpers that all take a numeric id plus a small index. Those helpers live on ReservationPopUp, UnitAllocationsTableAdapter, GenderTableAdapter and SpecialDietsTableAdapter, and this file calls each of them as GetText. Elsewhere in the project, calls to the same helpers, whose old names are unclear, now use DecryptString on ReservationPopUp and GenderTableAdapter, GetString on UnitAllocationsTableAdapter, and DecodeString on SpecialDietsTableAdapter. If the helpers exist only under their new names, every GetText call here on those classes fails to compile.

The fix is a pure rename at each call site. The ids, the index arguments and the trailing integer pairs passed to ApplyStartInfo and ShowMessage stay untouched, so the strings the user sees should not change. I won't keep GetText around as a forwarding alias. That would leave two names for the same lookup, which is exactly what this cleanup is meant to remove. The WebBookingAPIsTableAdapter.GetText call in the multi-reservation prompt keeps its current name. Other files still call that adapter through a differently named helper, so I still need to check whether a GetText member really exists on it. The same check applies to any remaining GetText calls in files I haven't touched yet.

Behaviour around these calls stays as it is. The process launch still swallows exceptions, and the prompt still stores the answer in Printing as before. Both points are out of scope here. A test should confirm that the project builds, that the launch gets the same ProcessStartInfo values as before, and that both confirmation dialogs show the same title and body text, with the same YesNo buttons and Question icon.